The conformance cache helpers in the in-memory calculation code refer to the shared cache type by a partly qualified name. With other project files changing alongside this one, that name can resolve to the wrong namespace or fail to compile. The helpers must keep extending the shared Selvano.Utils cache with no ambiguity, and behave exactly as before.

The extension methods EnsureConformanceForEventLogExists, GetOrAddConformanceAnalysis and ClearModelConformanceCache take `this Utils.Cache cache`. C# resolves the leading `Utils` by searching outward from the enclosing namespace, Selvano.ProcessAnalyzer.Common.Core.InMemory.Calc, through each parent namespace up to Selvano. Today it reaches Selvano.Utils. If any nearer namespace holds something named `Utils`, which I expect from the other files changing with this one, the name binds there instead. Then either Cache is not found or the methods extend the wrong type. I still need to check exactly which `Utils` causes the clash.

I'll spell the parameter type as `global::Selvano.Utils.Cache`, which always resolves the same way. A `using Selvano.Utils;` plus a bare `Cache` would be shorter, but `Cache` is a common name and could collide with another imported type. An alias works too, but adds a name for little gain. The type is unchanged, so callers and cache keys are unaffected. A test should show the project builds and that GetOrAddConformanceAnalysis still caches per event log. It should also pin that ClearModelConformanceCache, with its `^Conformance_{modelId}(_|$)` pattern, removes model 1's entries but leaves model 12's.